Every call that picks a player animation indexes the animation table's third dimension with a bare `0`. That zero means "the plain animation with no variant", but nothing in the code says so, and the same magic number is repeated across the attack, wall-cling, wall-run, jump, death and exit paths of several player classes. Readers must guess what the slot means, and any later change to its layout would have to hunt down every literal. The third index should carry a readable name used the same way in all player classes. Animations on screen must not change.

Right now the player code reads animations out of `animArray`, a three-dimensional table indexed by colour, action and a third slot. The colour comes from `(int)ColourSelf` and the action from a `PlayerAction` cast, or from raw numbers like 11, 12 and 13 in the sibling player classes. The third slot is always the literal `0`. That holds for the `ReplaceAnimation` calls that keep an attack or charge going when the colour changes, for the fallback `ReplaceAnimation` on `currentAnimation`, for the `PlayAnimation` calls when an attack, charge or charge-hit starts at `attackTiming == 0`, for the wall cling and wall-up branches on `toggleDown` and `toggleUp`, for the jump, for the death sound path, and for `OnReachedExit`.

Nothing is broken at runtime. The issue is meaning. The zero picks the base, empty variant of an animation, and the only way to learn that is to read how the table is filled. With many call sites spread over several files, that literal is easy to misread as a frame number or a colour. It also leaves no single place to change if the layout of that dimension ever shifts.

My plan is to put the name `_Empty` at every one of these call sites in this file and in the other player classes, so the choice reads the same everywhere. The name has to evaluate to exactly zero, or every animation lookup points at a different slot. It also has to be usable as an array index without a cast, since the call sites use it bare. A `const int` fits that. An enum member would not, unless every site cast it, which would bring back clutter. I still need to check where `_Empty` is declared and that each player class can see it. That matters most in the classes whose other indices are plain numbers, because they may not share a base with this one. The leading-underscore name is a bit odd next to `PlayerAction`. I will keep it as it is and not rename anything now.

I will keep this change narrow on purpose. The raw action numbers 11, 12, 13, 19, 5 and 4 in the sibling classes would also read better as `PlayerAction` casts, like this file already uses. Doing that at the same time would mix a pure rename with a possible change of meaning, since I would have to confirm each number maps to the enum value I think it does. The same goes for the literal `2` and `4` given to `overlayArray` for the charge overlays. Those are a different table with different semantics, so they stay as they are.

One edge case is the default branch that calls `ReplaceAnimation` with `(int)currentAnimation`. It indexes by whatever action is current, so the empty slot has to exist for every action, not just the ones named explicitly. Since the value stays zero, that holds just as it does today. I also want to make sure every `0` in this file used as a third `animArray` index gets replaced, and that no other zero is touched by accident. Frame counters, `movementY = 0`, `attackPart == 0` and `attackTiming == 0` all have to stay literal.

A test should pin down that behaviour is unchanged. For each colour and for the actions used here (Attack, AttackCharge, AttackChargeHit, WallCling, WallUp, Jump, Die), the animation passed to `sprite` should be the same object that `animArray[colour, action, 0]` returns. Cheaper still, a check that `_Empty` equals zero would catch anyone who later edits the constant without updating how the table is filled.